Aiming is off by a quarter turn: pushing the orientation stick points the shot toward the player's left, not where it is pushed. The tests and test scene currently bake that twist in. Pushing up should aim forward (+z) and right should aim +x.

Today the enemy tests aim with HorizontalOrientation set to d.z and VerticalOrientation set to -d.x. The opening shot in ShotsBreakPropsAndKillEnemiesOnceForScoreAndAberration uses HorizontalOrientation=1 to hit the crate ahead. The test scene also turns the gun -90 degrees about y. Its comment says this is because SetRotation points the aim to the player's left. Together these hide the misrotated aim rather than catch it.

Once the aim maps straight onto world axes, the helper should send d.x as horizontal and d.z as vertical, and the crate shot becomes VerticalOrientation=1. The same swap is needed in the menu and narrator tests, and the gun's compensating local rotation in the scene has to go. I still need to check the SetRotation mapping itself against this convention. Every target direction is a case where the old swapped-and-negated mapping would clearly miss. To make facing easier to check while debugging, I'll also print the crosshair's forward and the enemy positions in the state dump. The tests should confirm that a pure vertical push breaks the crate ahead and that aiming at the gunner by its direction vector kills it.